Some units crash the game while fighting or dying. If a unit has no warrior configuration, its attack effects and spell start effects throw a null reference. If it has no hit-effect point, its death effects throw too. These units should still play their spell effects where possible, or skip them quietly, and never throw. A unit with no hit point should show its death effects at its own position.

The attack-effect path looks up `skillConf` with `GetSkillConf(spellType)`. It returns early only when `attackId` is not below `effectDetailList.Count`, then goes on to use `warriorConf`, so a missing warrior entry throws. The start-effect path does the same. It loops over `skillConf.effectDetailList`, adds a `StartEffectPlayer` for each entry and probably reads `warriorConf` inside that loop. `CreateDeadEffect` passes `beAttackedEffectPoint.position` straight to `DelayEffectPlayer.Execute`, so a model without that point fails on death. For the attack path, I fold the null check on `warriorConf` into the existing early return. For the start path, I guard only the `foreach`, so whatever comes after it in that block still runs.

For death effects, I don't skip them. I fall back to `OwnerGo.transform.position`, because a death effect at the unit's root looks better than none, and the owner always has a transform. The position is still read once per effect, so the effect still doesn't follow the corpse. I update the summary comment to mention the fallback. I should check whether other methods in this class dereference `warriorConf` or `beAttackedEffectPoint` in the same way. Tests should cover two cases. First, a unit with no warrior config casts attack and start effects without throwing and without adding `StartEffectPlayer` components from that loop. Second, a unit with no hit point plays its death effects at the owner's position.